ProductSegmentService is hard to read and review. It uses names like obj, temp, ia, tempId, timestamp1 and sign1. It also repeats casts such as (bookingProAttach as OrderProAttachM) and (obj as SetBookingInput) again and again. There are small bits of noise too: extra parentheses around a call argument, and a redundant double cast in the progress calculation. The segment services around it are getting the same cleanup. This one should match them, so its intent is clear at a glance. Behaviour must not change at all. This is a readability cleanup only.

The code in ProductSegmentService works, but it reads poorly. PopupEditTextAction and DownloadBookingProAttach take a parameter called obj. The edit-finished handler stores an index in temp. The delete-requirement path copies id into tempId only to use it inside a lambda. RemoveBookingProAttach is the worst case. It checks `bookingProAttach is OrderProAttachM` and then casts with `as` at least seven more times. It keeps the authentication flag in ia and the guest signature parts in timestamp1 and sign1. The segment that writes SetBookingInput has the same cast-per-line habit.

The cause is not a bug. It is accumulated naming and casting habits. The sibling segment services are being cleaned the same way: handlers renamed to the *Service_PropertyChanged form, SetBookingInput pattern variables, enum constants in place of raw service-type numbers. So this file should follow the same conventions rather than stand out.

I'll use C# declaration patterns, `is OrderProAttachM attach` and `is SetBookingInput bookingInput`, instead of the repeated `as` casts. The pattern variable is already definitely assigned inside the guarded block, and it removes the null-conditional doubt that repeated `as` invites. I'm not pulling the body out into helper methods. That would be a structural change beyond a rename and would make review harder.

The renames are obj to parameter, temp to index, ia to isAuthenticated, timestamp1/sign1 to timestamp/sign, and the foreach temp variables to partETag. I'll drop tempId and capture id directly. The lambda runs synchronously inside FirstOrDefault, so the copy protected nothing. I'll also remove the redundant outer parentheses around the ternary passed to TextHelper.SendSentryException, and reduce `(double)index / (double)allCount` to `(double)index / allCount`. With one double operand, the division is still floating point, so progress values like 0.666… stay the same.

Edge cases to watch:
- The new timestamp and sign names must not shadow anything else in RemoveBookingProAttach. I'll check the enclosing scope before compiling.
- In the upload loop, `partETag` must not collide with the PartETag type name in a way that confuses the foreach that declares `PartETag partETag`. C# allows it, but I'll confirm it reads clearly.
- Renaming the method parameters obj to parameter could matter if anything passes them by named argument. RelayCommand generation uses the method, not the parameter name, so this is probably fine. Overrides in derived classes will still compile even if they keep their own parameter names.
- The SetBookingInput method still takes obj. I'm leaving its signature alone, because it probably overrides a base member shared with the other segments.

A test should pin behaviour, not names. Removing an uploaded, saved attachment as an authenticated user calls DelInspAttach with the attach Id. The guest path calls DelGuestInspAttach with the signature fields. An unfinished or unsaved attachment is removed locally only, and its UploadId is dropped from uploadIdList. Finishing an edit with an unknown id inserts at position 0, while a known id replaces in place. Filling a SetBookingInput sets OptionalProdName, SpecialReqList, ProductCate and ProductFamily. A progress check for part 2 of 3 should still give about 0.666.